The test for the unlicensed start currently types a key, presses Register and relies on the activation service refusing it before the window closes. That makes the test depend on an outside service answering a particular way, so it probably fails or hangs when that service is unreachable or behaves differently. What matters is that closing the licence window without a registration ends the start with Abort. The test should check that, and that the right hardware ID is shown, without pressing Register. The shared dialog helper must also work when no button is pressed.

Today `UnlicensedTheLicenceWindowHoldsTheStartWhenTheKeyIsRefused` fills in `textEditKey`, reads `textEditHardwareId` and presses `simpleButtonRegister` through `ShowDialog`. The outcome then depends on whatever the activation service returns, which is probably slow and beyond the test's control. The behaviour I care about is simpler: if the window is closed without a successful registration, `Main` gets `DialogResult.Abort`. So I'll still type a key, which shows that a key alone doesn't count, and then just let the window close, as its close box would. I'll rename the test and its comment so they say exactly that.

`ShowDialog` always queues `PerformClick` on `form.Controls.Find(button, true)[0]` after `fill`, so there is no way to press nothing. With a null name that lookup would probably throw, or find nothing and fail on `[0]`, so I'll make the click conditional on `button` being non-null. I'm not adding an overload or a second helper. The timer logic is the delicate part, and one code path keeps it in one place. A null argument is also plainer than a sentinel such as an empty string. `pressed` is still set before `fill`, so on a later tick the existing `pressed && form.Visible` branch closes the window if it is still open. That is the close-without-registering path I want. No message box should appear here, but the helper still handles one. Other callers pass real button names and behave as before. I'll update the doc comment to say the button is pressed only if one is named.

The test should assert that the hardware ID shown equals `Licence.GetHardwareID()` and that the result is `DialogResult.Abort`. The setup with `AppParameters`, `Parametro.appLogic` and `TimeTrackPermitions` stays as it is. Whether other tests in the project call `ShowDialog` with a button that might be missing still needs a look, but a named button still goes through the same lookup as before.